The shop button's badge never shows the current count of shop items. The periodic refresh updates the wheel spins and pending gifts badges but skips the shop button. Players miss offers they could claim. The shop badge should be kept up to date along with the other badges.

In UIManager, the periodic badge refresh records lastSetBadgesTime. It then sets the navigation bar badges for Wheel (spins balance) and Friends (pending gifts), and works out the island badge from IslandComplete and islandOrder. The shop button, which ShopButton now shows once timeBetweenFirstIslandCompleteAndShopButtonDisplay has passed since the first island was completed, is not part of this refresh. So whatever count it holds goes stale. The shop tests expect its Badge/Text to read "3" once the shop lists its special offer, free offer and spins sections.

ShopButton sits outside the navigation bar and has its own Instance, so I'm not routing it through navigationBar.SetBadge. I'll call ShopButton.Instance.SetBadge() in the same refresh, which keeps the timing the same as the other badges. The count itself probably belongs inside ShopButton. I still need to check that Instance exists whenever this refresh runs, because a null there would break every later badge. A test should pin down the badge text once the button is visible.